The GameDB table look-ups are spread over many differently named methods. Skills use GetItem<T>, PC_Status uses GetPCStatus, maps use GetMapInfo, and text is fetched with GetDescData or GetStringTable. Callers have to remember which name goes with which table, and the same lookup reads differently from file to file. The wanted state is one uniform way to fetch a row by id from any table, with the table chosen by the type of the out parameter, and one way to fetch a text by id. Existing behaviour has to stay the same, including which failures return false.

In this partial of GameDB, the Skills code reaches the tables through the generic GetItem<T>, passing explicit type arguments: GetItem<Skills>, GetItem<Skill_Price> and GetItem<GameDB.PC_Status>. The PC_Status calls also pass a trailing false. GetDescription gets its format string from GetDescData(DescID). Other partials fetch the same kinds of rows through GetPCStatus, GetMapInfo, GetSkill and TryGetStructData, and fetch text through GetStringTable. The cause is not a bug in any one call. No single lookup API exists, so every file has grown its own spelling.

The consolidated look-up file gives most tables an overload named GetData(id, out T), resolved by the out type, and gives text a single GetText(int id). GetText checks the game text table, then the text table loaded before it. It falls back to the first language when there is no translation and returns an empty string when neither table has the id. I prefer overloads to keeping the generic GetItem<T>. With overloads, each table keeps its own logging and its own failure rule. The Skills overload logs only for a non-zero id. The Skill_Price overload does not log at all. Overload resolution also makes the type arguments redundant, so I drop them and let `out lft`, `out nextSkill` and `out spdb` pick the overload.

The PC_Status calls still pass a third argument, false. Part of the new file's text still needs reading, so I have to confirm that a PC_Status GetData overload taking that extra parameter exists there. Otherwise those three call sites (the next-skill check, the max-level walk and the top-skill walk) will not compile. The comparer in this file ignores the bool results of both lookups and reads displayOrder anyway, and I am keeping that as it is. GetDescription changes only in where the text comes from. Its check on DescID == 0 and its String.Format calls stay the same. If GetText returns an empty string for a missing id, String.Format yields an empty result instead of throwing, which is harmless. Other partials have their own renames, for example GetSkillDesc becoming GetDescription in the item code. Every caller of the old names across the project has to be updated in the same change, or the build breaks.

A test should check a few things. Sorting skills by displayOrder gives the same order as before. The next-skill check returns false when the next skill id, the class row or the price row for S_Level is missing. The level walks stop at the last skill they could resolve. GetDescription for a known DescID produces the same string as before. For an unknown DescID it produces an empty string and logs a warning.